If an action launched from the DirectShow property page throws while the graph is stripped down, the preview is never rebuilt. It is left broken and stopped. Whether the action succeeds or fails, the graph should always be reassembled, the page refreshed, and playback restarted, so the user is never left without a working preview.

The helper removes every filter except those in toKeep and then runs act() against the stripped graph. Only after that does it rebuild through _dshowVideo.AssembleFullGraph(), call RefreshInfo() and UpdateControls(), and restart with Play(). If act() throws, for example because a driver rejects a format, none of those later steps run. The graph stays half-dismantled, the controls show stale state, and playback stays stopped even though the caller may catch the exception.

I'll put act() inside a try and move the rebuild, refresh and Play into a finally. The exception still reaches the caller, and restoration happens either way. I'm not catching and swallowing the exception, because callers probably still want to report the failure. One edge case: if AssembleFullGraph itself throws inside the finally, it replaces the original exception, and I accept that. A test should make act throw and then check that the graph is reassembled, Play is called, and the exception still propagates.